The main-path band filtering section of the Xtran BBP processing block pane does not follow the block's actual main-path settings. It is set up from a section title, two filter-frequency labels and several hard-coded defaults (the same default attenuation index repeated in three places, plus default high-pass and low-pass frequencies). So what the pane shows is not tied to the high-pass and low-pass values stored on the block's main path. I want each control in that section bound to its own main-path property: enabled state, cut-off frequency, transition slope and cut-off attenuation, for both high-pass and low-pass.

Right now m_bandFilteringSetupMainPath.Initialize receives DmsXtranBandFiltering.PossibleCutOffFrequencyAttenuation, then XtranStrings.MainPath, two resource labels for the high-pass and low-pass frequency, and then a run of defaults. Those defaults are DefaultXtranBbpProcessingBlockAttenuationIndex three times plus the default high-pass and low-pass frequencies. The comment above the call already warns that the attenuation index sits in several positions and that each has to be checked in DmsXtranBandFiltering.Initialize. The control is therefore fed fixed starting values rather than a description of which model members it edits. That is why it drifts from the block's real settings.

I want the control to get binding paths instead. Other panes in this area already register nested members with a dotted path of the form Parent.Member. The shaft-relative pane does this for SecondaryPath.LowPassFilterFrequency and SecondaryPath.FftLineCount, and it lets m_bandFilteringSetupMainPath.RegisterControls put its fields on the same ControlsManager. So I keep the attenuation choices as the first argument and then pass eight paths. Each path is built from nameof(DmsXtranBbpProcessingBlock.MainPath) and nameof of the matching DmsXtranBbpProcessingBlockMainPath member. Using nameof rather than literal strings means a rename of any of these properties breaks the build instead of silently breaking a binding. The prefix has to be added by hand because nameof gives only the last segment.

Initialize on the band filtering setup control needs a new signature that takes these eight paths, probably in this order: enabled, cut-off frequency, transition slope and cut-off attenuation for high-pass, then the same four for low-pass. Every other pane that calls it has to move to the new form. The comment about the repeated default attenuation index no longer describes the call, so it needs rewording or removing. Where the defaults end up, if they still matter, needs a look in DmsXtranBandFiltering and the model.

The easy mistake is order: swapping a high-pass and a low-pass path would still compile and bind the wrong field. A test should build the pane on a block and confirm that each of the eight registered paths resolves to an existing property under MainPath. It should also check that changing a value in each control updates exactly the matching property, for example that the low-pass cut-off frequency control writes LowPassCutOffFrequency and not the high-pass one.